The options test for the resolution confirm-and-revert flow only drags the resolution slider down to its smallest mode. That end of the slider tells us little about whether a slider position picks the right display mode. The test should instead move the slider from the largest mode to one in the middle. It should check that applying selects exactly that mode, and that the old resolution still comes back when nobody confirms within ten seconds.

Right now the test drags the slider from 978 to 930 on row 858, clicks apply, and expects Screen.width to equal Screen.resolutions[0].width. An end stop like that mostly tests clamping. An off-by-one or scaling mistake in mapping the handle position to a mode index would probably still land on index 0 and pass. Before this step the test has already checked that the kept mode is fullscreen at Screen.width, which is probably the largest mode. So I start the drag where the handle sits for the largest mode, at 1036. I move it the same 48 pixels, to 988, and assert that Screen.resolutions[3].width becomes the new width.

The rest of the flow stays as it is: the confirmation prompt starting with PC_Resolution_Confirm, the 700 idle frames, and the revert to kept.Width. One edge case needs care. Index 3 only means something if the host's mode list is long enough and that mode's width differs from kept.Width. Otherwise the revert check proves nothing, so the test host's mode list still needs a look. The start and end x positions also need checking against the slider's current layout.